Events cannot appear in the map's info window, the popup shown when a marker is tapped. Place-like items and route steps can appear there, but an event marker gives no matching popup. Events should show in it too, with their image when they have one, so the map behaves the same for every kind of content.

The Event class implements IRelated, ISlide and INotifyPropertyChanged. It does not implement IInfoWindow, so the map's info-window code probably cannot take an event. RouteStep shows what the interface asks for: Title, Date, Time, Price, HasImage, HasBookmarkMode, IsBookmarked and Image. Event already exposes HasBookmarkMode, and I expect it covers most of the rest through its existing decoded getters. I still need to confirm that each member matches in name and type. The one clear gap is HasImage.

I will add IInfoWindow to Event's base list and define HasImage as ImageName != null. That follows the pattern of the other expression-bodied flags next to it. An empty ImageName would still report true, so I need to check how the image loader handles that. A test should check that HasImage follows ImageName, and that tapping an event marker opens the info window with the right title and image.